The codebase carries many casts the compiler does not need, such as byte casts around constant expressions that already fit in a byte. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is clearer code with no change in behaviour.

In this file, HDC1080_ADDRESS and ALS_ADDRESS are static byte fields. Each is set to an 8-bit bus address shifted right once, wrapped in an explicit (byte) cast. The shift uses only literals, so it is a constant expression, and its results, 0x40 and 0x29, are within byte range. C# converts an in-range constant int to byte implicitly, so the cast adds nothing. I can drop it and both fields keep the same values. The trailing "// 0x80" and "// 0x52" comments still name the 8-bit address, so I am leaving them alone.

The implicit conversion only applies while the expression stays constant and in range. If one of these ever moved to a value outside 0–255, or used a non-constant operand, the build would fail. That is an acceptable signal, but it is why each removal has to be checked rather than done blindly. The same cleanup runs through other files, including font charset arguments, nullable ternaries, Math.Min arguments and register writes. Every one has to compile without the cast and keep the same value. The SendData call still wraps through its (byte) cast, so its 251 limit holds. A test should pin HDC1080_ADDRESS at 0x40 and ALS_ADDRESS at 0x29.